The L:P existence check in the grid row validation fails to build, because it still calls dataLP.ItemExists with three separate key arguments. ItemExists now takes the key values as a single array. Both validation paths need to keep flagging an F:L:P that does not exist.

Right now both validation paths build a dataLP from the row's FacName and _locType. They call ItemExists with three loose arguments: the FacDir cast to string, plus _locName and _parName. If the check returns false and e.ShowError is set, a message box reports that the L:P does not exist in the facility. No other code file changes with this fix, so the ItemExists signature has probably already moved to a single object-array key. I should confirm that the method now takes an object[] and not a params array. With params, the old call would still compile.

I pass new object[] { e.Row["FacDir"], _locName, _parName } at both call sites. I also drop the "as string" cast, since the array holds objects anyway. One edge case: a DBNull FacDir now goes in as DBNull rather than null. I need to check how ItemExists compares key values in that case. A test should confirm that a valid F:L:P passes and a missing L:P still brings up the error message on both paths.